The pile-core (桩芯) bill tests only ever click the generate button once, on a fresh form. In real use someone generates a bill, edits the stirrup spec and dense-zone length, then generates again on the same form. One test should cover that repeated-click flow, including the non-four-digit dense-zone case.

Right now 桩芯_生成料表 builds a fresh 桩芯, calls Sent on Button1_Click and checks the default bill. A separate test, 桩芯_加密区长度非四位数_生成料表, builds another fresh 桩芯, sets TextBox40 to "A8@100/200" and TextBox1 to "500+500", and checks that the stirrup row becomes 230;104;14. Because each test starts clean, nothing checks that a form which has already produced a bill gives the right result after its inputs change. Any state left over from the first Button1_Click would go unnoticed.

I'll fold the two into one test on a single instance f. It first asserts the default output, then applies the same Set call and asserts the 230;104;14 stirrup row. I'll keep the existing comment that explains the 14-count arithmetic. The rows not tied to the edited inputs, the 主筋 line (20200, 6*2) and the 固定筋 line (10000, 2*2), should match in both asserts. That also checks that only the 箍筋 line responds to the edit. The separate test then adds nothing, so I'll drop it rather than keep a duplicate.